The patient queue screen misbehaves on reload. When the queue data is fetched again, it can crash or read the wrong entries. It also crashes when the waiting-number lookup for a queue comes back empty. Refreshing should work every time, and a missing waiting number should not bring the screen down.

The loops over Data and QueueData count down with x, but they index with the counters i and a. The loops only ever increment those counters. They are not reset before the loops run. So if a counter still holds its value from an earlier load, the second load starts indexing partway through the list and soon runs past the end. I want to reset i to 0 right before the Data loop and a to 0 right before the QueueData loop. Rewriting both loops to index with x would be a bigger change. It would also alter the order the switch and Qwaiting calls run in, so I'm keeping the existing counters.

The other problem is that Qwait[0].WaitingNo is read without checking that Qwaiting returned anything. I'll assign WaitNo only when Qwait is non-null and has at least one element. Otherwise WaitNo keeps whatever value it already has. A test should load the queue twice in a row and check that every item gets processed. It should also stub Qwaiting to return null and then an empty list, and confirm nothing throws.